The documentation in SystemInfoViewModel is wrong. The class summary says it snapshots the first GPU's hardware data, and the comment in Reset talks about a "Gpu[0]" match, yet the code actually looks up "Memory". Readers are misled about which component the view model reflects, so the docs should describe the memory hardware.

Reset calls SetComponent with the first element of _hwInfoManager.GetHardwareInfo().FindByName("Memory"). The class summary describes a snapshot of "the first GPU's hardware data", and the inline comment says it takes the first "Gpu[0]" match. Both statements contradict the lookup string right below them. The lookup is probably what the view model is meant to do, so the comments are what need correcting. I will not change the query to match the old text. The fix is to reword the summary to say memory hardware data and the comment to say the first "Memory" match.

The rest of the comment still holds. Indexing [0] on an empty result throws, and everything after it depends on that component, so I keep that warning. The list of fields in the summary (vendor id, split label, timings, scale, temperature sensor, child modules) I leave as it is, although whether it fits a memory component probably deserves a look. Behaviour does not change, so no test is needed.